In the HelicalTube demo setup, the two grid numbers passed to Demo are called tess and texSize. That reads as a tessellation level and a texture size, which hides that they set the grid resolution in the u and v directions. They should be named for what they set, with the surrounding comment to match, so that anyone tuning the tube's smoothness changes the right value.

MakeDemo passes two integers, 75 and 200, straight to the Demo constructor after the name. The comment says the grid they build supplies the (u, v) texcoords, so they are probably the vertex counts along u and v. The name texSize points at a texture, and tess hides which axis it controls. I will rename them uverts and vverts and reword the comment to say that together they set the grid resolution. I am renaming rather than adding a comment next to the old names because the names themselves are what mislead. The values stay 75 and 200, and they keep their order in the Demo call, so the grid and the rendering do not change.

The same cleanup renames params_ to sliderValues and sliderLoc to sliderSize, since sliderLoc actually holds a Size. None of these renames changes what the code does. Other demos probably build their grids the same way and may use the same misleading names, so they still need a look. A test only needs to confirm that the demo still builds a grid of the same dimensions as before.